The window logic in OldEventLogger's Log method is hard to follow because its two index variables are named for the opposite of what they hold. The "left-most solved" index actually ends up one past the last solved critical event. The "right-most unsolved" index actually holds the first unsolved one. The score-list getters also each build a throwaway local array before returning it. The code should read the way it behaves, and the newer score logger should use the same naming, without any change to which events are scored or what the getters return.

In Log, the loop over the current sequence's flags tracks two bounds. For every critical event that is already solved, `leftMostSolvedCriticalEventIdx` is overwritten with `i + 1`. After the loop it therefore holds the position just after the last solved critical event, not anything "left-most". The other variable starts at `list.Length + 1` and is assigned only while it is still above `list.Length`. So it captures the first unsolved critical event and never moves after that, which makes "right-most" wrong too. The clamped results, `l = Mathf.Max(0, …)` and `r = Mathf.Min(list.Length - 1, …)`, bound the loop that follows. Anyone reading the names would picture the opposite window.

The cause is naming only; the arithmetic is what the surrounding code depends on. I'll rename the first variable to `afterLastSolvedCriticalEventIdx` and the second to `firstUnsolvedCriticalEventIdx`. I'll leave the initial values, the `> list.Length` guard and both clamps exactly as they are. I considered restructuring the loop, for example breaking at the first unsolved event or scanning from the end for the last solved one. That would change how the two bounds interact when solved and unsolved critical events are interleaved, and this change is meant to be behaviour-neutral. So the loop shape stays.

The edge cases keep their current results because nothing but the identifiers changes. With no solved critical events, the first bound stays at -1 and `l` clamps to 0. With no unsolved critical events, the second bound stays at `list.Length + 1` and `r` clamps to `list.Length - 1`. When the last solved critical event comes after the first unsolved one, `l` can exceed `r` and the inner loop does not run. That is the existing outcome and it stays the same.

The nine Get…ScoreList methods each declare a local `whites` array and return it on the next line. I'll return a `new bool[] { … }` directly instead. Each call still produces a fresh array, so callers that hold or modify the result behave as before. The main risk is a mistyped index while rewriting. The selections skip particular slots, such as index 1, 3 and 5 in the start list and index 4 in the parking list. Those exact picks and their order have to come through unchanged.

The other score logger, the ScriptableObject one, uses the same misleading `leftMostSolvedCriticalEventIdx`, assigned the same way with `i + 1` under a criticality check. I'll rename it there to `afterLastSolvedCriticalEventIdx` and update its `leftIdx` clamp to match. That class already has its own `firstUnsolvedCriticalEventIdx` next to a separate `rightMostUnsolvedCriticalEventIdx`, which still feeds `rightIdx`. I'll leave that second pair alone here, since untangling it needs its own look at what each one is for. Any other references to the old names elsewhere in the project probably need a search too.

Since the intent is zero behavioural change, a test should pin current outputs. For a few sequences with mixed solved and unsolved critical flags, it should record which events Log marks, including a case with no critical events solved, one with all solved, and one interleaved case where the window collapses. For each getter, it should check the length and the element-by-element values against a known `eventList` so that any slip in the copied indices shows up.